The FTP upload method never releases its FTP client. If the upload throws, or the client does not report itself connected after connecting, the method exits without disconnecting or disposing, which can leave a connection or socket open. The client should always be released when the method finishes, on every path, while uploads and progress callbacks behave as they do today.

Right now the method creates an FtpClient, sets credentials and calls ConnectAsync. Only when IsConnected is true does it upload, with overwrite, no folder creation and FtpVerify.None, and then call DisconnectAsync. Cleanup therefore happens only on the success path. If UploadFileAsync throws, the client is neither disconnected nor disposed. If IsConnected is false, the method returns quietly and leaves the client behind too. Nothing ever disposes the client, so its resources depend on the garbage collector.

One option is a try/finally around the upload that calls DisconnectAsync. That misses the not-connected branch unless I restructure the code, and it still never disposes. A using block around the client covers every exit: normal completion, the early return and exceptions. So I wrap the existing body in it and keep the explicit DisconnectAsync with its "Disconnecting" callback, so the progress messages stay as they are. Exceptions still reach the caller; disposal only releases the client. Remote paths, baseFolder and the callback order do not change. A test should check that the callbacks keep the same order on success and that a failed upload still throws to the caller. Whether there is a local FTP server to test against still needs a look.